If the main class name in a project is entered with its ".java" extension (for example "Hello.java"), the emulator command won't start. It reports that the project has not been built, even though the build produced the .jad file. Starting the emulator should work whether the class name is stored with or without the extension. When the emulator run ends, the process it started should be released cleanly.

Right now tsmiEmulator_Click checks for the built .jad file by adding ".jad" to StructProject.sClassName as it is. The emulator worker does the same when it builds the path it puts in for %JADM%. With a class name of "Hello.java" both places look for "bin\Hello.java.jad". My reading is that the build writes the .jad under the bare class name, so the existence check fails and the user gets the "not built" message. If the check somehow passed, the emulator would be given the wrong file. I'll wrap the class name in Path.GetFileNameWithoutExtension in both spots. "Hello" then stays "Hello", and "Hello.java" becomes "Hello". I could normalise sClassName once when the project is saved instead, but the stored value may be used elsewhere, so fixing only these two derived paths is less risky. The catch is that any name with a dot loses its last segment. That needs a look if dotted class names are expected here.

In the worker, the process is only killed when it has not exited, and it is never disposed. I'll call process.Dispose() after the kill check so the handle is released either way. The emulator test should run as a theory with both "Hello" and "Hello.java". Each case should build successfully, start the emulator on the built .jad, and end it with Kill.